The Register button in the event overview header records a lead but never takes the user anywhere, so tapping it seems to do nothing. Tapping it should open the event's registration page outside the app while still tracking the lead.

Right now the Header case builds an AppCompatButton, wraps it in a TextHolder, and its Click handler only calls model.TrackLead.Execute with header.Link. Nothing navigates, so the user stays on the overview. The link is already on the holder, so the smallest fix is to start an ActionView intent from parent.Context with the link parsed by Android.Net.Uri.Parse. Then TrackLead still runs in the same handler. I keep the lead tracking in the view model and put the navigation in the Android layer, where a Context is available. I also need the Android.Content using for Intent.

There are edge cases. header.Link is read at click time, so it reflects whatever was last bound. If it is null or empty, or no activity can handle the URI, StartActivity will probably throw before TrackLead runs, and that still needs a look. A test should check that a click sends a view intent for the bound link and runs TrackLead with the same link.